In several aircraft profile writers, the yes/no answer to "Do you want to use realistic crew coordination for your flows?" is stored in a misleading variable. In this file it is `pilotlOut`, and the other writers use names like `html` or `usingCompatibleACARS`. Anyone reading the code cannot tell what the flag controls, which makes editing these profile generators error-prone. The answer should sit in a variable whose name says what it means. Behaviour must not change.

Here `WriteProfile` asks the crew-coordination question and keeps the answer in `pilotlOut`. Further down, that flag decides whether selected first-officer lines in the template are rewritten into Capt_Actions records. The name gives no hint of this, and it is unclear what it was meant to say. I'm renaming it to `realisticCrew` at the declaration and at the single `if` that reads it. The sibling writers get the same fix, and most of them use the same name so they read alike. In the writers that have the "hide the GSX menu" question, `showGSXMenu` also becomes `hideGsxMenu`, because true there means the HIDE lines are kept.

This is a rename only. The prompt text, the order of the questions and the Replace calls all stay as they are. That includes the known substring behaviour, where a phase 1 key can also match the phase 11 line. A test can be simple: answer yes, then no, and check that the generated profile text is identical before and after the rename. I should also search the file for any leftover use of `pilotlOut`.